The alpha changes on the menu button's press feedback use unclear throwaway names (`xxxx`, `colll`) and an extra temporary for the alpha value. Both the press-dim and the restore paths should read clearly to the next maintainer, with behavior unchanged.

When the button is pressed, the `Menu` class sets `alf.color`'s alpha to 0.33 before starting `MenuRun`. `FixColor` waits 0.15 seconds and then sets the alpha back to 1. Each spot copies the color into `colll`, sets its alpha from a float stored in `xxxx`, and assigns the color back. The pattern itself is correct: `Color` is a struct, so the value has to be copied, changed and reassigned. Only the names and the pointless float temporary obscure the intent.

I keep the copy-modify-assign shape. I rename the local to `buttonColor` and write the alpha literal directly, in both the press handler and `FixColor`. I considered a shared helper that sets alpha, but with two call sites a rename is enough. The values 0.33 and 1 stay the same, as do the 0.15 s wait and the RGB channels. No test should see a difference. A quick check should confirm that the button still dims to 0.33 and returns to full alpha.